Connecting to a sensor hands the new Sensor object back to the caller, even though the sensor system already registers it in the element repository, adds its streams to the data system and logs the connection. Returning it invites callers to keep their own copy alongside the repository. Connecting should work purely through its side effects and return nothing.

Right now ISensorSystem.ConnectToSensor asks the package to connect. It then adds each of the sensor's DataStreams to _dataSystem.DataStreams, registers the sensor with _elementRepo under Common.SensorTypeId, logs an info line, and finally returns the sensor. Everything a caller needs is already reachable through the repository, for example via PrimarySelectedSensor. The return value is probably unused or only encourages holding stale references. Hacks.CreatePollingAgent has the same pattern with the DataStream it creates, so I'm making that return void as well to keep the two consistent.

I'm changing both the interface and the implementation to void and leaving the body's side effects in the same order. Every caller and any mock or fake of ISensorSystem or IHacks still needs a look, because anything reading the return value will stop compiling and must fetch the sensor from the repository instead. A test should check that after the call the sensor is in the element repository, its streams are in the data system, and the log entry names the sensor and model.